The serial device class has several small naming and spelling slips that make it harder to read and search. The constant for the optional PosRatio attribute is misspelled, the comment before loading specific attributes reads "Initilal Settings", the parameter of the public AllSpeed method does not follow the prefix style used elsewhere, and the speed-reply parser uses a vague local name. I want these tidied so the names match what they mean and the file's conventions, with no change to behaviour: the same XML attributes are read and the same commands are sent.

The class keeps its XML attribute names as private readonly strings, and the one for the position ratio is called ELEMENT_SPECIFICATT_POSRATION even though its value is "PosRatio". It is used in the XmlElement and XElement overloads of LoadSpecificAttribute, where a present PosRatio is parsed with the invariant culture into m_Ration and a missing one falls back to 1.0. The trailing N looks like a typo carried over from m_Ration, and it makes a search for "PosRatio" in the code miss the constant. I am correcting the field name and every reference to it. Because the string value stays "PosRatio", existing configuration files are read exactly as before.

I am not renaming m_Ration or the Ration property in this pass, even though they share the odd spelling. Ration is exposed, so it is probably referenced from other code or settings, and changing it would reach beyond this file. The field is private, so its rename stays local and costs nothing.

AllSpeed(int Speed) uses a capitalised parameter name. That clashes with the lower-case, type-prefixed style the rest of the file uses for locals and parameters, such as pElement, bResult and aMessage. It can also be confused with a Speed member if one exists. Renaming it to iSpeed matches the convention. The command it builds, "AllSpeed,{0}<EOF>", stays the same, and so does the locking around m_SerialPort with m_Done and m_Command. The one risk is callers that pass the argument by name. Positional calls are unaffected, but I still need to search the project for a named "Speed:" argument before I treat the rename as harmless.

In the reply handler, the branch for messages containing "spd" splits on '=' and assigns the second part to m_Speed through Convert.ToInt32. The local holding the pieces is called arrays, which says nothing about its contents. sParts fits the string-prefix style and describes the pieces. The split options, the index and the conversion stay as they are. The comment above already notes that a malformed message throws there, and I am deliberately not touching that logic in a rename-only change.

The two "Initilal Settings" comments in the element-loading path become "Initial Settings". They sit before the LoadSpecificAttribute calls for the XmlElement and XElement cases, and nothing else there changes.

Since the intent is zero behavioural change, a test should pin down what has to stay the same. Loading an element with PosRatio="2.5" must still set Ration to 2.5 through both the XmlElement and XElement paths, including under a culture that uses a comma as the decimal separator. An element without the attribute must still give 1.0. AllSpeed with a given value must still send "AllSpeed,<value><EOF>" over the port. A reply such as "spd=42" must still set the speed to 42. If these pass and the project builds, including any callers of AllSpeed, the cleanup is complete.